When the add groups download in the background, for example from the login scene via DownloadAddRes, the download delegate is never told that the download has finished, so the scene's tip text never shows the finish message. If any file fails, through a network error or an md5 that does not match the list, the download just stops: the list is not saved and no completion callback runs. After an add download, the delegate should always hear that it finished, even when a file failed, and the bad file should not stay on disk. A launch download that leaves files missing must still not count as finished.

Right now DownloadFiles fetches each ResInfo in turn. On an incomplete request it calls ReportError, and on an md5 mismatch it deletes the file and logs the FileNotFound error. In both cases it then does a yield break, which leaves the coroutine entirely. Whatever comes after the loop is skipped: saving the list and calling done. CheckAddRes and DownloadAddRes pass done or null straight through, and nothing on the add path ever calls downloadDelegate.DownloadFinish. So the login scene never shows the finish tip, whether the download succeeded or failed.

I'll change the two yield breaks to plain breaks. A failure then ends the loop but still runs the save-and-done tail. That keeps the list on disk consistent with what actually arrived. For the add path, I'll wrap the callback in a small helper. It tells the delegate DownloadFinish and then calls the caller's done if there is one. CheckAddRes and DownloadAddRes both go through it. I'd rather do that than call the delegate inside DownloadFiles, because the launch path already has its own finish logic in FinishStart, which advances m_localVersion and calls m_startDone. Telling the delegate twice, or in the wrong order, would be easy to get wrong.

That creates a new hazard. FinishStart is now also reached after a failed launch download, and it would bump m_localVersion to m_remoteVersion and report success with files still missing. A file leaves m_downList only after it downloads and checks out, so a failed one stays listed. I'll make FinishStart return early when m_downList is not empty, so the launch does not finish. The add path, on the other hand, deliberately reports finish even on failure. That is what the login scene's tip expects.

While I'm there, I'll reset m_speed to zero at the start of DownloadFiles next to m_totalBytes and m_loadedBytes, so a second download doesn't show a stale speed from the first. The early-return branch in CheckAddRes, taken when nothing is missing, still needs a look to decide whether it should tell the delegate too. I'm leaving it as is for now. The doc comments on CheckAddRes, DownloadAddRes and DownloadFiles should say that the delegate is told and that failure still saves and calls done.

The test serves a start bundle whose main.lua loads LoginScene and then calls DownloadAddRes. It serves two add bundles, one with a wrong md5. It should check three things: the log contains the "(FileNotFound): md5 differs" message for fx.assetbundle, the bad file is gone from the persistent path, and TipText ends up showing the finish message. Together these check that the error is reported, the bad file is cleaned up, and the delegate is still told.